The job processor API is inconsistent. Scheduling a delayed or repeating job goes through addJob. Stopping one goes through any of removeJob, cancelJob or dispose. Callers across gameplay, UI and level code each pick a different verb, which makes the code hard to read and easy to misuse. The API should have one clear name for scheduling a job and one for cancelling it, and every caller should use them.

Today both GameContext.jobProcessor and GameContext.gameplayProcessor hand out a ScheduledJob from addJob. They take a delay, a delegate, a name, and optionally a repeat flag and a further int argument. Cancellation is a mess. Some callers use removeJob, some cancelJob, and some dispose, as with myButtonResUpdater and myTimeProgressbarUpdateJob. That probably means either duplicate aliases or subtly different semantics that I still need to check in the processor itself before collapsing them. I'm settling on Schedule and Cancel as the public verbs. They read naturally beside the ScheduledJob return type, and picking one of the existing cancel names would just perpetuate the confusion.

In this file the work is purely mechanical. The entity-click tween job, the unpause job after the first click, initAfterLoading, and the 500 ms special-selector job all switch to Schedule, with the same delays, names and arguments. The same rename has to reach every caller in the other UI, level and action files. Any old names I keep should probably be obsolete forwarders, not separate code paths. A test should confirm that Cancel on a pending job keeps it from firing, including repeating jobs, and that cancelling an already-finished job does nothing harmful.